Module1's start-up and shutdown state sits in fields with short, cryptic names: ev, ey, ez and fi for the flags, fa for the start counter, and gs, gt and gu for the process exit list. The tests, the sample program and the comments in Module1 all have to refer to these names, and readers have to decode them against a doc comment to follow what is being asserted or printed. I want these fields to have descriptive names so the start-up, domain-exit and shutdown logic and its tests read clearly on their own. Behaviour should not change.

In Module1 the state is tracked in opaque fields. The four flags record different things: ev says the process stage ran, ey says start-up ran in the default domain, ez says the native stage ran, and fi says native start-up was done here and still owes its teardown. fa counts starts that have not yet shut down; Initialize raises it, and OnDomainUnload and CleanupAfterFailure lower it. gs, gt and gu are the process-side twin of the app-domain exit list, which already uses clear names (__exit_list_size_app_domain, __onexitbegin_app_domain, __onexitend_app_domain). The only reason the code is hard to read is these names.

I'll rename the flags to perProcessInitialized, defaultDomainInitialized, nativeInitialized and nativeInitializedHere, and fa to startCount. I'll rename gs, gt and gu to __exit_list_size_m, __onexitbegin_m and __onexitend_m so they mirror the app-domain names, not some new scheme. The comments in NeedsInitialization and DomainExitCallback spell out these names, so I'll update them as well. The field doc comment can then describe what each field means instead of acting as a key. Every field stays [FixedAddressValueType] and keeps its type. The Interlocked.Decrement on the counter and the order of clearing in DomainExitCallback must stay exactly as they are.

These are internal fields, so the other users I know of are the tests and the sample Program, which prints the process list size and checks whether it was freed. Any other references still need a search before I finish. The tests already pin down the behaviour: after start-up the process list size is 32 and its begin and end pointers are equal and non-null, and the count is 1. After shutdown everything is cleared and the count is 0. Those assertions keep the same values and only change the names they refer to.